The English route-detail ("percursos") page cannot show a selected route's data, because nothing passes it the item to display. Its save, back, favourite and store taps also do nothing. The Portuguese detail pages are getting the same fix. The English page should take the selected route's data when it opens and behave the same way: save or unsave the route, go back, toggle the favourite, and open the store.

Right now PercursosDetailENPage only has a parameterless constructor that calls InitializeComponent. Its bindings have no context unless a caller sets one, and it has no handlers for the save, back, favourite and store gestures. The Portuguese PercursosDetailPage and the Rotas pages are moving to a constructor that takes the detail view model and assigns it as BindingContext. Their tap handlers call a shared DetailPageTaps helper instead of each page calling DependencyService and App.Database inline. The English page should match, so I give it a constructor taking PercursosDetailViewModel, keep a reference to it, and add OnTappedSave, TapGestureRecognizer_Tapped, _3 and _4 with the same bodies as the Portuguese twin. Reusing the helper avoids copying the old blocking pattern, where checkFavorit.Result stalled the UI thread and the icon changed before the add finished. It also keeps both languages identical.

Callers that construct this page with no arguments now need to pass a view model. I still need to check them. imgFav is a new field here, so it must be assigned where the header star is built; otherwise the favourite toggle gets null. The handler names must match whatever the page wires up. A test should open the page with a view model and check that BindingContext is that instance and that toggling favourite and save calls the view model's save and delete methods in turn.